The whole-minute coordinate formats can show 60 minutes. A value such as 49.9933 comes out as "4960" in the compact forms when it should read as 50 degrees. The minutes should carry into the degrees so the output is a valid coordinate.

Right now the formatter splits each absolute coordinate into whole degrees with Math.Floor, takes the fractional part as minutes, and rounds the minutes on their own into latMinR and lonMinR. When the fraction is 59.5 minutes or more, the minutes round up to 60 but the degree stays put, and the compact forms print "4960". I could check for 60 after rounding and add one to the degree. Rounding absLat and absLon to the nearest minute before the split is simpler, though: the carry then happens by itself, and latitude and longitude both go through the same step.

This rounding must only apply to the whole-minute forms. The "slashdm", "fms", "avionics", "garmin" and "decimal" ids probably keep fractional minutes or decimal degrees, and rounding there would throw away precision, so those ids are left alone. The hemisphere letters still come from the signed lat and lon, not the rounded absolute values. Ordinary values like 55.5 should still give 55 degrees and 30 minutes.

Tests should cover 49.9933 carrying to 50 degrees in a compact form, a longitude near a degree boundary, and each excluded id giving the same output as before.